The client-data user control in the Common pages keeps its "rontott" (spoiled/invalid) flag in a static field. That means the flag is shared across every user and request in the application, so one user's setting leaks into another's form. Also, when a user dismisses the confirmation popup, that choice is lost on the next postback, and the popup logic behaves as if they never answered. Separately, the accessor for the second representative panel returns the first panel. Each form instance should keep its own state across postbacks, and the B panel accessor should return the B panel.

Right now the `Rontott` property reads and writes `UgyfelAll.rontott`, which is a private static bool. In ASP.NET that value lives as long as the app domain and is shared by all sessions. Whatever one user sets is what every other user sees. `ugyfelConfirmByUser` is an ordinary instance field that starts as true. The popup handler sets it to false, but the control is rebuilt on each request, so on the next postback it is true again. The user's answer only lasts for the request in which they clicked. The `GetPanelkepviseloB` getter simply returns `PanelkepviseloA`, which looks like a copy-paste slip.

I want per-page, per-user state that survives postbacks, and ViewState fits that. Session would still leak between tabs of the same user and would stay around after the form is closed. For `Rontott` I'll drop the static field and have the getter read ViewState["Rontott"]. When the key is missing, it returns false, which matches the old static default. For the confirm flag I'll keep the instance field, so that the code that reads it stays as it is. The popup handler will also store false in ViewState. In the load/init routine that ends with `KepviseloKotelezo()`, I'll restore the field from ViewState when the key is there. This probably needs a check that the routine runs before the event handlers that read the flag.

The stored answer should only apply to one save. `onPost` and the edit handler will remove the ViewState key after `post()`/`edit()`, so the next record asks again. Tests should check several things. Two sessions no longer share `Rontott`. A dismissed popup stays dismissed across an intervening postback. After a post or an edit the popup shows again. `GetPanelkepviseloB` returns the B panel.